The journey tests leave two player-visible paths unchecked. Nothing confirms that the Rewards menu in game 2 (run with gameCode=SOR) switches the player to another of its four characters. Nothing confirms that picking a ROM language in the Settings version dialog and pressing Done stores that choice before the game boots. Both paths need coverage so a regression in either shows up. The existing checks only cover game 1's cheats and the stored default language at boot.

The Rewards test currently plays game 1 only. It checks that the cheat reads back 1, that the "Game saved." toast appears and that Save_Cheat_0 is true. I am adding a second run with gameCode=SOR. It taps CoverGame 2 and starts the game. It then forces the state word at 0xFFFC02 (16776194) to 32788 so the game counts as in play. After that it pauses, opens Rewards, picks prefabButton 2, then Character3, and confirms. Once the game has had time to apply the switch, the run reads address 16772876. It must read 6, and the toast must say "You are now playing as SKATE." Setting the state word directly is quicker and steadier than playing until the game reaches that state.

J27 only reads key_rom_language before Start and checks that the right ROM loads. I am extending it to open Settings and reach the version dialog through DialogSettings.OnGameVersionButtonSelected. It then taps the second ENGLISH entry, presses Done, confirms with Yes, and reads the pref again. The dialog should list one language per game in the config, so I pin "[template: 3 ENGLISH] [Done]". Since the pref already read EN earlier in the run, a plain Contains would pass even if the new read failed. So I search only the output after "> tap Yes". The ROM crc check for R_1EN stays the same, showing the stored choice still drives the boot.